In the settings dialog of the sticky-note app (ふせん：設定), the four picker buttons are a little too short. These are the font, font colour, decoration colour and tag colour buttons. They look cramped next to the other controls, and their text or swatch may be clipped. The dialog also opens centred on its parent note window. That puts it in odd spots, or partly off-screen, when the note sits near a screen edge. The buttons should have a normal height, and the dialog should open in the middle of the screen.

In ConfigForm's designer code, fontButton, fontColorButton, decorationColorButton and tagColorButton are each sized 220 by 21. They sit at x 140 and y 12, 40, 68 and 96, so their tops are 28 pixels apart. A height of 21 is shorter than the usual WinForms button height of 23. That probably explains why they look squashed beside the labels and other inputs. Raising the height to 23 still leaves a 5-pixel gap between buttons at the current 28-pixel spacing, so I don't need to move any Location values. I also keep the width at 220.

The form uses StartPosition CenterParent. A sticky note is small and can be dragged anywhere. A dialog centred on a note near a screen edge or corner can land partly off-screen, and it moves around depending on which note opened it. Switching to CenterScreen gives one predictable place. I could instead keep CenterParent and clamp the position in code. That would mean extra logic for multiple monitors. The built-in enum value is simpler, and it keeps the change inside the designer code.

CenterScreen only matters when the form's position is not set some other way. I still need to check whether the code that opens this form passes an owner to ShowDialog, or sets Location itself, since that could change how the new setting behaves. The other files in this change probably touch related UI, and they should be looked over for buttons that use the same 21-pixel height so everything stays consistent. Designer layout is not usually unit-tested. Still, a check could assert that each of the four buttons has a height of 23 and that StartPosition is CenterScreen. Visually, with a note at a screen corner, the dialog should open fully on-screen.